DepScanner has two problems that the tests should catch and lock down. First, a package reference with only an upper bound, such as "(, 2.0)", is reported as requiring version 2.0. A missing lower bound should give no version at all. Second, once CancelScan has been called, the scanner can never scan again, because every later Scan throws. A cancelled scan should stop, but the next scan should run normally. Both bugs give wrong dependency reports.

Today the version parser takes the first run of digits and dots anywhere in the string. For "[1.2.3, )" that happens to be correct, but for "(, 2.0)" it picks the upper bound 2.0. The scanner also keeps one CancellationTokenSource for its whole life. After CancelScan it stays cancelled, so every Scan after that throws OperationCanceledException. The existing cancellation test depends on this behaviour: it calls CancelScan before Scan and expects a throw, which treats a permanently broken scanner as the correct result.

The scanner is changing so that SafeVer only accepts digits that appear before any comma, and Scan swaps in a fresh token source when the current one is already cancelled. That second change breaks the old test's method, because cancelling before Scan no longer has any effect. The test now has to cancel during a scan. The cleanest way is a small IProgress<string> that calls CancelScan from Report, passed in as Scan's progress argument. This relies on Scan reporting progress inside the parallel loop, before or while it processes the new X.csproj. That is probably true since the file exists, but I should check that Report is actually called before the token is checked. After the throw, a plain Scan must return exactly one project. That shows the scanner recovers and that the project written before the cancelled run is found.

For versions, I'm adding a fourth reference D with "(, 2.0)" to the existing csproj test and expecting null in its slot, next to the null for C, which has no Version at all. The order of the four expected values depends on Refs keeping declaration order, which the existing three already assume. The scanner also now skips PackageReference elements that have no Include, but this test doesn't cover that case.